The scene loader is supposed to hold a newly loaded scene back until its progress display reaches the end, then switch to it. Right now the scene switches as soon as loading finishes and the progress bar is skipped. Loading should wait for the progress display, then switch.

In SceneLoader's coroutine, I start an async operation with SceneManager.LoadSceneAsync(sceneName, mode). I then immediately yield return op, and only after that set op.allowSceneActivation = false. The comment sitting there already admits the problem. Yielding on the operation suspends until the whole load, activation included, is complete. So the flag is set too late to hold anything back, and the progress loop that follows just runs over a scene that is already active. The fix is to stop waiting right after the load starts. The flag should be cleared before the first frame passes, the progress loop should drive the display, and op.allowSceneActivation = true should be set at the end.

Once activation is allowed, the operation still needs at least a frame to finish. That is why the isDone check after it would probably see false if I checked straight away. I'll yield return op right after enabling activation, so the existing isDone branch that makes the loaded scene active actually runs. I could poll isDone in a loop instead, but yielding on the operation is simpler and does the same thing. The progress loop itself needs a look. It must stop at Unity's activation-gated progress ceiling rather than wait for a value that never arrives while activation is off, or the coroutine will hang. A test should check that the scene is not active before the loop finishes, and that it is active and isDone once the coroutine completes.